The Oracle export wizard writes a parameter file containing the user's password (user/password@connect) and leaves it on disk after the run. Once the utility has finished or failed to start, that file should be gone, so the credentials don't linger.

Right now the method opens a StreamWriter on this.configPath and writes the connect string built from sUsername, sPassword and sConnectString into it. Then it goes on through the later steps: altering tablespaces, deleting the log, starting the utility. Nothing ever removes the file, so the password stays in plain text after every run. I'll delete it in the existing finally block, because every outcome passes through there, including the caught failures that set innerExcMessage.

I only want to delete a file that this run actually wrote. If creating the StreamWriter throws, the file may be someone else's, or it may not exist. So I'll set a flag right after the writer opens and call File.Delete only when that flag is set. File.Delete doesn't complain about a missing file. The file is deleted before the finally block reports any error.

The other wizards build a parameter file with the password the same way, so they get the same treatment. A test should check that the file is gone after a normal run and after a failure that happens after it was written.